On the main screen, the reward menu's countdown timer and its once-per-second button-state check only work the first time the menu is shown. After the menu is hidden and shown again, the timer no longer updates and the button never becomes available. Both should resume every time the menu is shown.

Right now the main-screen branch of `Awake` reads the access value, starts the `RemaningTimeBtn` coroutine on `TimerText` when `AccessBonus` is false, and sets up `InvokeRepeating("CheckStatus", 0.0f, 1.0f)`. The comment there says `OnDisable` cancels that repeating call. Coroutines on a deactivated object probably stop as well. `Awake` runs only once, so after the first hide-and-show nothing restarts them, and the menu freezes. The shop instance already reads access in `OnEnable`, so I'll follow that pattern and give `OnEnable` an `else` branch for the main-screen instance.

`Awake` keeps the one-time access read, and the timer and polling move into the new branch. On first activation `Awake` runs before `OnEnable`, so `AccessBonus` is already set when the new branch checks it. The risk is duplication. If only the component is disabled while the GameObject stays active, the old coroutine probably keeps running, and a second one would start. That needs a look. I'll update both summaries to match. A test should toggle the main-screen menu off and on several times, then confirm the timer still counts down and `CheckStatus` runs once per second, not once per toggle.